The soul level-up panel's attribute row list keeps growing each time it refreshes. Rows that are reused get added to the list again, so it fills with duplicate entries. Each row should appear in the list once, no matter how often the panel refreshes.

In the loop over attrs, each iteration either reuses an existing row or creates a new one from the "PlayerSys/SoulSys/LevUpItem" prefab under m_grid. Then it fills in the name, next and add labels and unconditionally calls m_attris.Add(go). The reuse branch probably takes its row from m_attris by index, so adding it back appends a duplicate on every refresh. The list then grows without bound, and later index-based lookups can land on repeated rows. The cause is simply that the Add sits after the if/else rather than inside the branch that actually creates a row.

I'll move m_attris.Add(go) into the else branch, right after GetInstanceGobyPrefab. Then only newly created rows are recorded, and the list length tracks the largest row count shown so far. The surrounding comment gets trimmed to match. Rows beyond attrs.Count still keep stale text and stay visible; that is a separate problem that still needs a look. A test should refresh the panel repeatedly with the same attrs and check that m_attris.Count stays equal to attrs.Count. It should also check that a refresh with more attributes grows the list by exactly the difference.